This water-coil report still uses old calculation-level and coil-type names that no longer match the shared enums in CalcCoil.States. It needs to follow those enums, so the selection number gets the right "p" or "s" prefix and the insulation note shows for the right coils, as in the sibling reports.

Right now the selection-number switch casts the CalcLevel setting to CalcCoil.States.CalculationLevel, but its cases use Production and Consultation. The shared enum now has only None, PreSelection and Selection, where 1 and 2 pick the "p" and "s" prefixes. The insulation check does the same with CoilType.Water_HW and Water_CW, but CoilType is now the combo index M1 through M1_CH. Those old names probably no longer resolve. I map Production to PreSelection ("p"), Consultation to Selection ("s"), and the two water coil types to M1_CDE and M1_CWT. That matches what the sibling report files do, so they all stay the same.

Nothing else in this file needs to change. The default branch still covers None and any other value. The nested isDCW condition stays as it is. The comment above it still talks about water HW or CW, so I should probably update its wording. A test should check three things: CalcLevel 1 gives a "p"-prefixed number, 2 gives "s", and 0 falls to the default. It should also check that the insulation note appears only for M1_CDE or M1_CWT when isDCW is false.